A nested class inside the Rewired.Data.Mapping namespace carries a long list of static native method pointer declarations, many of which nothing in this part of the class appears to fill or read: the property getters, the axis and button iterators, the calibration and element-type lookups, DeepClone, CopyVars and the parameterless constructor. Sibling binding classes have the same clutter. Reduce this class to the pointers it actually needs, so the interop bindings stay consistent across partial parts, compile cleanly, and no wrapper can end up invoking the runtime with a zero method handle.

The nested class declares three field pointers (controllerName, _axesOrigGame, _buttonsOrigGame) and a long run of method pointers. From these declarations alone I cannot tell which pointers a static constructor assigns or which members read them. A related note on Controller says that an unassigned pointer is passed to il2cpp_runtime_invoke as zero, so a stray declaration is not harmless if some wrapper ends up using it.

Each wrapper method and its pointer belong together. I plan to keep only the method pointers for calls this part of the bindings still makes: Matches, IsElementIdentifierMapped, GetGameElementIdentifierIdMappings, GetAxisData, GetButtonData and GetEffectiveAxisRange. The others have no clear user here. That covers the getters (assignedButtonCount, assignedAxisCount, controllerNameOverride, platform, Axes, Buttons, the _orig variants, hasData, disabled, isAllowed, variants_base), IterateAxes and IterateButtons, GetAxisCalibrationData, GetEffectiveElementIdentifierType, DeepClone, CopyVars and the constructor pointer. The three field pointers stay.

I also considered the opposite approach: keep every declaration and make sure each one gets resolved. That would mean writing lookups for members nothing calls, and every lookup with a wrong signature string fails silently and leaves a zero handle. Trimming the list fits the pattern elsewhere better. HardwareJoystickMap loses a similar block, including its elements field pointer. ControllerPollingInfoEnumerator loses all of its field and method pointers. Controller drops many named field and getter pointers but keeps the ones with unclear names. So I want the declarations to match what the code actually uses, not an exhaustive mirror of the native type.

The main risk is that something outside this hunk still uses a pointer I delete. That could be a static constructor in another part of the partial class, or a wrapper such as a DeepClone override or a constructor that chains to a native ctor. If so, the build breaks at that spot, and I would rather find that at compile time than at runtime. I need to search the project for each removed name, and also check the HardwareJoystickMap part, which loses IterateAxes and IterateButtons pointers under names ending in Axis_Base and Button_Base. The kept pointers still need a check that something assigns each of them before first use, because keeping a declaration does not make it valid.

The other files show related follow-ups. ControllerInputManager loses its IntPtr wrapping constructor and gains a using for Rewired. Controller gains a using for Rewired.Data.Mapping, probably because it now refers to types from this namespace directly. The nested enumerator keeps its Dispose wrapper, so I need to confirm how that wrapper gets its handle once its own pointer declarations are gone.

For testing, the first check is that the project compiles with no unresolved references to the deleted names. Beyond that, a test should load the bindings, call each kept wrapper (Matches, GetAxisData, GetButtonData, GetEffectiveAxisRange and the identifier mapping calls) on a real instance, and assert that the method pointer it uses is non-zero before the call. That guards against a handle that is declared but never resolved.